Sending an eAU (SendEau) should validate the bundle locally against the FHIR profiles stored in the installation's profile folder beneath the configured ElPfad. A missing or incomplete profile set should surface as a validation failure naming the missing bundle profile. This catches setup problems before submission instead of failing silently. A test should pin this behaviour down.

SendEau relies on FhirValidator.ValidateEau, which I take to read profiles from ElPfad\Fhir\Profile, split into package folders such as codesystem, kbv.ita.eau-1.1.1, kbv.basis-1.3.0, de.basisprofil.r4-1.3.2 and hl7.fhir.r4.core-4.0.1. There is no test yet tying the validator to that directory layout, so if the path or a folder name drifts, nothing notices. I want a test that builds the layout in a fresh temp directory with empty package folders, points EauClient.Kontext.ElPfad at it, and validates the XML that EauHelper.GetEauXml produces from the existing Zeile() fixture.

With no profile content present, ValidateEau should return false. Its output should mention "KBV_PR_EAU_Bundle|1.1.0", which shows the validator really looked up the bundle profile by canonical and version. I chose empty folders over real profile packages so the test needs no fixtures and runs the same everywhere. Two points still need a look. Setting the static ElPfad may leak into other tests. The temp directory is also never cleaned up.